The static field holding the "Store" button is just called `botao`, while its siblings are `botaoGrupo` and `botaoVoltar`. Next to them the name does not say which button it is, so readers have to trace it to `GuardarTudo`. The field should be named for its button, with no change in behavior.

The class keeps three static Button fields. `botao` holds the green "Store" button, built lazily by `CriarBotao` with the name "RotaDoBauGuardar" at position 1, and its click calls `GuardarTudo`. The other two fields carry their purpose in their names, so this one reads as a leftover from when there was a single button. I'll rename it to `botaoGuardar` to match the object name "RotaDoBauGuardar" and the `GuardarTudo` action. The null check before creation and the assignment after it both need the new name.

This is a pure rename. The GameObject name, label, slot, color and callback stay exactly as they are, so nothing visible changes. Every other reference to `botao` in the file still needs a look, for example any code that shows, hides or destroys the buttons, because the build fails if one is missed. The compiler catches that, so no test is needed. A quick check that Store still appears and still stores items is enough.